Switching the system files from the running program does not restart it cleanly. After 設定ファイル is switched between the per-user and shared locations and the restart message is confirmed, the restart starts while the old program is still running. The new instance can meet the "PeltaVoは既に起動しているので二重に起動することはできません。" box, or the old one never properly ends. Switching per-user → shared → per-user should end each program in turn and open the next one, with no "already running" box, on the chosen files, so that their rules are what it lists.

Today `mnuSystemFile_Click` in `F_Calvibex` just shows `DialogMode`. When the radio choice differs from `OpenSysFileType`, the dialog's `Setting_Button` handler runs `SystemFileUpdate`, shows "設定ファイルが変更されたので、プログラムを再起動します。", and calls `Application.Restart()` from inside its own modal loop. At that point the main form is still open and the dialog's loop is still running. So the next program is probably started while this one still holds whatever marks it as running, and it has not yet saved its window position. That fits the "already running" box the restarted instance can show. It also means the old process is not guaranteed to end.

I want the restart to happen only after the dialog has fully ended. The dialog should report the outcome rather than act on it, so in both branches it sets `Me.DialogResult = DialogResult.Retry` in place of restarting. `mnuSystemFile_Click` then checks the result of `ShowDialog()`. On `Retry` it calls `Me.Close()` and then `Application.Restart()`. Closing the main window ends the program's normal shutdown path first, which releases the lock and saves the position, and only then is the next instance started. I prefer this to having the dialog close its owner or call `Application.Exit` itself, because that would again tear the program down from inside a nested loop. Keeping the decision with the form that owns the application lifetime is simpler to reason about.

Some cases need care. If the user picks the location that is already in use, neither branch sets `Retry`, so nothing restarts. That matches the present behaviour, where `Restart` is only reached inside those branches. Cancelling the dialog likewise returns something other than `Retry`. One thing still needs a look: whether anything in the main form's closing path can cancel the close, such as a confirmation. If it can, `Restart` would run with the old program still alive. The same concern applies to whether the lock is released at close rather than at process exit.

The existing test, `SwitchingTheSystemFilesCopiesThemSavesTheChoiceAndRestartsOnThem`, cannot cover this. Under the runner there is no entry assembly, so `Application.Restart` throws `NotSupportedException`, and the test only simulates a restart by closing and starting the form again. It never sees a real second process contend with the first. I replace it with a test that launches a child xunit runner, with `RESTART_CHILD` set, which runs CallaVel through `ExecuteAssemblyByName`. That makes the program the entry assembly, so `Restart` genuinely relaunches the runner, and each generation bumps `RESTART_CHILD` for the next.

Each child opens 設定 > 受信メール設定 and prints the rule names from `ConnectList` as a "LISTED" line. The first two children also flip the radio and press `Setting_Button`, and every message box met is printed. Children call `Environment.Exit(0)` after the program returns, because the runner's domain unload can hang. The parent seeds a fresh user with a `bppRule.nbs` in both the user and shared locations, each holding one distinguishing rule, "個人" or "共通". It then reads the merged stdout until it closes and kills any PID still alive after 90 seconds.

The test should pin down three things. The lines must never contain the "already running" box text. The LISTED lines must be exactly 個人, 共通, 個人 in order, which shows each restarted program opened on the files just chosen. Finally, the output must have closed on its own, meaning every program actually ended rather than being killed.